The module class and its per-tab handler have the unclear names braraVo and braraVoTabHandler, which fit neither the "cyretro.org.j" module nor the J-prefixed controls it creates. Rename them to JModule and JModuleTabHandler everywhere so the names say what these types are.

JTable keeps a braraVoTabHandler in iJModuleTabHandler, and both constructors take one. The parameter is already called aJModuleTabHandler, so the code around it expects a JModule tab handler while the type still uses the old name. The module class is being renamed to JModule, with CreateTabHandler returning JModuleTabHandler. JTable has to follow, or it will no longer compile. I only change the type in the field and the two constructor signatures. The constructor bodies stay as they are, and so does the note that the first overload leaves the column count at 0.

I could keep braraVo as an alias to soften the change, but that would keep the unclear name alive. Renaming it outright is cleaner. The other controls that take the handler need the same edit: JAccordion, JDraggableContainer, JBorderLayout, JFileSystemChooser and JScroller. The JDialog doc sample that calls Find<braraVoTabHandler>() needs it too. I also need to grep the unshown files for any leftover braraVo. A test only has to confirm that the project builds and that creating a table through the tab handler still works.